The progress window can show the wrong title. When an operation runs for a dictation file, its window is titled with that file's name, which is right. But if the same process object later runs an ordinary operation, that window still shows the old file name instead of the application's title. Each progress window should take its title only from the call that opens it: the file name for a dictation-file operation, otherwise the application's title. Nothing should carry over from earlier calls.

Right now the dictation-file overload of `Start` writes `Path.GetFileName(dictationFileSpec)` into the private `_title` field and then calls the general `Start`. The general `Start` titles the window `_title ?? FORM_TITLE_APP_ROLE_SPECIFIC`. Nothing ever clears `_title`, so once a file operation has run, every later plain `Start` on that instance reuses the stale file name. If instances are shared or reused, which they probably are somewhere, that is the bug. Keeping this per-call value in a field also means two operations started on one instance could overwrite each other's title.

I could reset `_title` after the inner call, or in a finally block. That still leaves hidden state and the overlap problem. I'd rather make the title an optional `title` parameter on the general `Start`, defaulting to null, and have the file overload pass the file name straight through. The fallback to the application title stays as it is, and the field goes away. Existing callers of the general overload compile unchanged and get the application title. I still need to check the rest of the project for anything that reads or writes `_title`.

The edge cases behave as they do today. A null `dictationFileSpec` gives a null file name, so the window falls back to the application title. A spec ending in a separator gives an empty string, which is not null, so the title is blank. When `threadParam.ProgressForm` is already set, no window is created and the title is ignored. A test should run the file overload and then the plain overload on the same instance, and check that the second window has the application title while the first has the file name.